Two sign-in tests in the Dorbelia test suite each simulate a phone reboot by repeating the same steps inline. They dispose the running phone, clear the signed-in user, create a fresh phone and start the app from the splash screen. The copies could drift apart, and any future test that needs a restart would add a third. I want one shared way to express "restart the app on the same phone" so these tests read clearly and stay consistent.

Right now the remember-me test and the test that signs in with remember-me switched off both perform the same restart sequence. Each disposes app.Phone, sets SessionManager.CurrentUser to null, opens a new Phone in a using block, and calls Start with the assembly of SplashActivity. Only the steps around the restart differ. One test expects ComplaintsListPage and a Distributor role. The other expects LoginPage and then goes on to register. The reset of CurrentUser is the subtle part. Without it the static session would leak into the "rebooted" app and make the remembered-login check meaningless. That is the strongest reason to keep it in one place.

I'll add a small static helper next to the existing ones in the test class. It takes the AppSession, tears down its phone, clears the session, starts a new Phone and returns it. The caller still owns disposal through its own using block, so the new phone is disposed just as before. I'm returning the Phone rather than wrapping it in a new AppSession, because both tests already work against phone.Screen directly. The order of the steps has to stay the same: dispose first, then clear the user, then start. The outer app session is still disposed later by its own using, just as it is now. No behaviour should change. Both tests should keep passing with the same assertions, and that is the check.